The print path pushes a centering translation before scaling each page, but that offset always works out to zero. The unneeded transform makes the page rendering harder to read. Printed output should stay exactly as it is now, with simpler rendering code.

The printing code gets dResolutionX as area.Width / paperWidth and dResolutionY as area.Height / paperHeight. It then sets dOffsetX to (area.Width - dResolutionX * paperWidth) / 2, and dOffsetY the same way. Multiplying the resolution back by the paper size gives the area size again, so both offsets are zero, apart from floating-point noise. OnPageRender still pushes a TranslateTransform by those offsets, then a ScaleTransform, then calls pagedataFunc, then pops twice. The translation does nothing useful.

The code hints at another option: use one uniform scale, the smaller of the two ratios, so that the centering offset would actually mean something. That would change printed output from stretch-to-fill to letterboxed, which is not what I want. So I keep the per-axis scale and drop the offsets and their translation. Each push must still have a matching pop, so removing the translate push also means removing one dc.Pop(), leaving a single push and a single pop around pagedataFunc. A check should confirm that printed pages look the same as before.